In the ally list, a reused cell that once showed an ally with no title keeps the honour icon hidden. The icon then stays missing even when the cell is later filled with an ally who does have a title. Every cell with a title should show its honour icon, whatever the cell showed before.

Setup in AllyCell has two branches for the title display. The hidden-title branch sets honorIconSprite.enabled to false. The shown branch sets honorSprite.enabled to true, assigns honorSprite's sprite name from TitleBackgroundSpriteName, and assigns honorIconSprite's sprite name from TitleIconSpriteName. It never sets honorIconSprite.enabled back to true. Cells are reused, as the later comment about the self highlight points out. So once a cell has gone through the hidden branch, its icon stays disabled for good, even though the correct sprite name is assigned.

The fix follows the pattern honorSprite already uses and the self-highlight comment asks for: set the state on every setup. In the shown branch, I set honorIconSprite.enabled to true next to the sprite-name assignment. I also rewrite the summary comment so it says the hidden branch disables the icon and the shown branch enables it again. A test should set up one cell first with a hidden title and then with a shown title, and assert that the icon is enabled after the second setup.